The main window's print test only checks that Print opens the print form on the page the window shows. Nothing checks that the page actually gets printed. The test should also prove three things. The main window's print document starts with the expected margins. Cancelling page setup leaves those margins as they were. A fitted page prints to a file that has real printer output.

Today the test adds a second page and points VisWindow at it. It then calls Print_Click and asserts that the FrmPrint it opens holds that page as VisPage. After that it cancels the form. The print path itself never runs, and neither do the margins set up by the main window. Other tests now assume a printer is available, so a print can produce real output. I want this test to go through the whole thing.

I'll draw a rectangle on the page so there is something to print. Then I take form.PrintDocument and assert its default margins are Margins(0, 30, 0, 30). I open PageSetup_Click through Modal and cancel it. After the cancel, the margins should still be the same, since a cancelled dialog must not change them. Next I set PrinterSettings.PrintToFile and a PrintFileName under root. I choose rbtnFitPage and call btnPrint_Click on the print form. Last, I assert the file starts with "%!PS". That probably depends on the test printer writing PostScript, so I'll check that against how the printer is set up. I'll rename the test to say what it now covers, add the System.Drawing.Printing using, and keep the cancel-and-dispose check at the end.